The Item test spends four action points by starting matches before it uses a drink. It only checks the end result, and only on the client. A match start's cost on the server, including a tag match's start, is checked in a separate tutorial test that repeats much of the same setup. The wanted outcome is one test that checks, after each match start, that both the server and UserData hold one point less. The same test then checks that the drink refill reaches the server as well. This keeps the suite shorter while still pinning down that a start charges the server (users/battle_start) and not just the client.

Right now the Item test runs BossSelect four times with the same wait and fight tap. It lands in Battle each time and uses up the four points the battle tutorial left, out of 5. Then it buys and uses a drink and asserts that user.ActionPoint is 5. Nothing checks the server between the starts, and a tag start's cost is only checked in TutorialTests' MatchStart test. That test overlaps heavily with this one, so I'm folding it in and removing it.

Inside the loop I'll play BossSelectTag for the last iteration instead of BossSelect, so the tag start gets covered too. After each start I'll assert that the stored body's action_point equals 3 - i, and that MonoSingleton<UserData>.instance.ActionPoint matches it. A start that only decrements locally, or that the tag path skips, fails at that exact step rather than in aggregate. After the drink I'll also assert that the stored action_point is 5, so the refill is known to be persisted. Stored() no longer sits as a private helper in the boss-select tests, which still call it, so it comes from somewhere shared, such as a test base or the harness, where this file can call it. I need to confirm it resolves here.